Some level scripts carry misspelled local and field names: Lv_12's fade-out code names its CommonAnimation variable `amin`, and Lv_10's tap counter is `curNun`. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In Lv_12, when nsAnim's game object is active, the code turns off nsAnim.MyAnim. It then gets a CommonAnimation through GameTool.GetCom and stores it in a local named `amin`. It sets time to 2 and enables alpha, adds alpha values 1 and 0, and calls Play. The name is a transposition of "anim". It sits right next to nsAnim and MyAnim, so it reads like a different thing and won't come up when searching for "anim". I'm renaming it to `anim`.

The variable is scoped to that one if-block, so every use is in those few lines. I keep the calls and values exactly as they are. A straight rename is enough; pulling the fade into a helper would go beyond a naming cleanup. The related `curNun` to `curNum` fix in Lv_10 is the same kind of change. No test should be affected. Compiling and checking that nsAnim still fades out over the same duration is enough.